Writing XData for one name under an application, for example "calc" under "BelviLixShunt", wipes the other named parts stored for that same application, such as "data". Setting one named value should leave the other names intact. When the same name is written again, the new value should replace the old one.

SetXData builds a fresh ResultBuffer that starts with the 1001 app-name entry, then writes the chunks for the given name as name:i="chunk" strings and assigns the buffer to the entity. Assigning XData replaces everything the entity holds for that application, so any parts stored under other names are lost. The simplest fix is to read the existing buffer first with GetXDataForApplication, then copy every ASCII-string entry that does not start with stringName followed by a colon. After that the new chunks are appended. Keeping the name-prefix check means an overwrite of the same name still drops the old chunks. The entity may have no XData yet, so a null result has to fall back to an empty array. Entries that are not strings, including the 1001 header, are skipped, because the new buffer already starts with its own header.

The prefix check includes the colon, so that a name that is a prefix of another name does not match it by accident. The test should write "data", then write "calc" twice, and check that "data" is unchanged and that "calc" reads back as "new", not as a mix of the two writes. It should also confirm that RemoveXData still clears everything for the application.